Timers driven by frame time drift. The line-clear flash, gem blinking, countdowns, pause, level-up, power-up, freeze and game-over cooldowns all accumulate elapsed time with fractional milliseconds dropped. Their durations come out off by an amount that depends on frame rate. They should track real elapsed time accurately.

Every frame, the flash logic adds gameTime.ElapsedGameTime.Milliseconds to flashTimeCounter. That property is only the integer millisecond component of the TimeSpan, so the fractional part is thrown away. At a typical fixed step the frame is about 16.67 ms, which gets counted as 16. The loss adds up across frames. The flash swaps colours later than flashTimeIntervals intends, and the total flashTime stretches. Both update paths in this file share the same pattern. I'll switch both to TotalMilliseconds, cast to float, so the whole fractional interval is counted. Rounding would only move the error around, and a fixed timestep would hide it only at one frame rate.

Other files have the same problem: the gem blinkTimer, startCountDown, pauseTimer, levelupTimer, powerUpSpawnTimer, gameOverCoolDownTimer, tickSoundTimer and freezeTimer all need the same fix. The cast probably assumes these counters are floats; I still need to check each declaration. A test should feed 16.67 ms steps and check that the flash ends close to flashTime.